The dialog's public field `_parent` holds the settings entry that the user picked, not a parent node. Code that reads `_parent.IsChecked`, `_parent.Sno` or `_parent.FileTitle` looks like it works on the owning category, which misleads anyone maintaining the dialog. The removal path is especially confusing because it does real tree and file-type list work. The field should get a name that says it is the selected entry. Saving and removal must behave exactly as they do now.

Right now the dialog keeps three settings references: `_settingsViewModel` (the tree root, whose `_childrenList` holds the categories), `_parent`, and `_person`. The `_parent` field is clearly the chosen leaf entry. One handler writes `tempcheck` into its `IsChecked` and then rewrites `~st.cfg`. The removal handler does nothing if it is null. When its `FileUserType` is not 0, it removes the `tagFTNList` item whose `Sno` matches. It finds the category whose `FileName` equals the entry's `FileTitle`, removes the child with the same `Sno`, and drops that flattened position from `_OldsettingsViewModel`. Every use treats it as the selected item, and the real parent is looked up separately as `tempSelected`. So the name `_parent` is simply wrong.

I will rename it to `_selected` and change no behaviour. That keeps the null check, the `FileUserType != 0` guard, the `Single` lookups with their empty catch, and the snapshot removal exactly as they are. I could also rename `tempSelected`, which is really the category. That would be reasonable, but it is local and not misleading in the same way, so I will leave it alone to keep this change to one renamed field. I am also not touching the silent-failure behaviour of the empty catch, since that is a separate question.

The field is public, so the code that opens this dialog and assigns the clicked entry probably still writes `_parent`. I need to search the project and update every assignment and read, or the build breaks. Any XAML or reflection-style binding to the name also needs a check. A test should confirm that setting the entry through the new field and confirming the dialog still updates `IsChecked`. It should also confirm that removing a user-type entry still takes it out of `tagFTNList`, its category's children, and the applied-state snapshot at the same position. Finally, a null selection should still do nothing.